The sub-sheet models that back the column header, column footer and row header areas identify which area they belong to through a selection-mode enum whose values (None, Single, Multiple) have nothing to do with sheet areas. That makes the span model and its sibling axis model hard to read and easy to misuse. These models should use a type that actually names the area, and the span model should use the span-model enumerator under its current name so the code builds again.

Right now SubDefaultSheetSpanModel keeps its _modelType as a SelectionMode2, takes one in its constructor, and reads it back from the "_modelType" entry when it is deserialized. The sibling SubWorksheetAxisModel gives the values meaning: None is the column header, Single is the column footer and Multiple is the row header. Borrowing a selection enum for that is confusing, and the axis model is moving to Side, with Side0 for the column header, Side1 for the footer and Side2 for the row header. So I retype the field, the constructor parameter and the deserialization cast to Side. Keeping SelectionMode2 here while the axis model uses Side would force a translation everywhere the two are built together. Both GetEnumerator overloads also construct DefaultSheetSpanModel.SpanEnumerator, which now goes by CellRangeEnumerator, so I switch to that name. The arguments stay the same, including -1 for every bound to mean the whole sheet.

Wherever these models are created, the callers need a look so they pass Side values that map correctly: footer to Side1, column header to Side0, row header to Side2. Serialization also needs a look. Data saved earlier stored the value as a SelectionMode2, and reading it back as a Side probably only works if the runtime can convert between them. A test should round-trip the span model for each of the three sides and check that _modelType survives, and check that enumerating spans over the whole sheet and over a given range gives the same results as before.